The data-access class that handles HamSpeak terms, practice contacts and practice QSOs writes its model types with the full namespace every time: in method signatures, list declarations, object creation and the upsert loop. That clutters signatures and reads differently from the rest of the code base, which uses short type names. I want this file to refer to these model types by their plain names. It is purely a readability tidy-up, part of a wider cleanup pass. Nothing about what the queries return, store or default to should change.

Right now several members of this class spell out AlmeRel.Models in front of each model type. GetRandomPracticeContact returns AlmeRel.Models.PracticeContact?. GetRandomPracticeQso returns AlmeRel.Models.PracticeQso?. GetHamSpeakProgress, GetHamSpeakProgressForOperator and RecordHamSpeakResult all name AlmeRel.Models.HamSpeakProgress in their signatures, and the latter two inside their bodies as well. The loop that upserts dictionary entries types its variable as AlmeRel.Models.HamSpeakEntry. The behaviour is fine. The cost is noise: the long prefix buries the interesting part of each signature. It also makes this file read unlike the neighbouring MainForm partials, which are being trimmed the same way in this pass, for example the speech engine type and Regex are losing their qualifiers there.

The cause is only inconsistent style, so the fix is to drop the AlmeRel.Models. prefix wherever it appears and let the namespace import resolve the names. Before I do that I need to check that the file imports AlmeRel.Models, or sits in a namespace where those types already resolve. If it doesn't, I add the using directive at the top rather than keeping the qualifiers. A type alias per model is another option, but it would be heavier than a single import and would not match how the other files handle it.

I leave the AlmeRel.HamRadio.HamSpeakDictionary.Entries reference in the upsert loop as it is. That is a static access on a different namespace, not a model type. Shortening it depends on what else this file imports, and I'd rather keep this pass narrowly about the Models types than widen it and risk a name clash. It can be looked at separately.

The main edge case is ambiguity. If any other namespace this file imports also declares a type called HamSpeakProgress, HamSpeakEntry, PracticeContact or PracticeQso, the short name fails to compile or, worse, binds to the wrong type where the shapes happen to match. I need to search the project for duplicate type names across namespaces before committing. Nothing else should move. The SQL text, the ORDER BY RANDOM() picks, the exclusion parameters, the reader column ordinals and the streak arithmetic in RecordHamSpeakResult all stay exactly as they are. Only the spelling of type names changes.

No callers should need edits, because a fully qualified name and a short name refer to the same type. Method names, parameters and accessibility are untouched, so other files that call these internal methods keep compiling unchanged. The new List<HamSpeakProgress> and new HamSpeakProgress initialisers produce the same objects as before.

For tests, a clean build is the primary check, since this is a compile-time rename. Beyond that, the existing behaviour is worth pinning down so the tidy-up is provably neutral. GetHamSpeakProgress must still never return null, and for an unknown term it must return an object carrying just the normalized term. RecordHamSpeakResult must add exactly one attempt to whatever was read, and a wrong answer must reset the streak to zero. GetHamSpeakProgressForOperator must return rows most recently practiced first, and an empty list for a student with no progress. GetRandomPracticeContact must return null when the exclusion leaves no active row. If those pass unchanged, the rename did nothing but shorten the code.